The test claiming a document stored together with its charging data leaves the company free for the next load uses fixture files that don't fit its story. The first upload should be an altered invoice and the follow-up load a payroll file, so the test exercises the intended scenario.

Right now A_document_stored_at_once_with_its_charging_data_leaves_the_company_free_for_the_next_load uploads nomina.xml through SetDocument_XML_SetMetadataChargingProcess with Referencia "carga-8". It asserts a single result, then runs LoadIssued on factura.xml and expects the queue to reach StatusQueue.Finished. The fixture choice probably obscures what the test means to show. The point is that storing a document along with its charging metadata doesn't leave the company locked for the next load. So I want the stored document to be factura_alterada.xml and the subsequent issued load to be nomina.xml. That way the two steps use clearly different inputs, and the second load's success can't be mistaken for reusing the first document.

I'm only swapping fixtures. The assertions stay as they are: exactly one result from the combined store call, then a Finished status. One thing still needs checking. Does factura_alterada.xml exist among the test files, and does SetDocument_XML_SetMetadataChargingProcess still return exactly one item for it? An altered invoice might produce a different result count. Nothing else should need to change.